The interop wrapper code for the DnsClient and Il2CppSystem types is hard to read and maintain. Out-parameters from il2cpp_runtime_invoke are named `result` even though they hold an exception pointer. Return pointers are copied into redundant locals, casts are unnecessary, and `#region` wrappers clutter the files. I want these files tidied into clear, consistent code that behaves exactly as it does now.

In the StringParsingHelpers wrapper, the static method calls il2cpp_runtime_invoke and receives two values: the returned pointer in `resultPtr` and an out value named `result`, which is passed to Il2CppException.RaiseExceptionIfNecessary. That name is misleading, because the value is the exception pointer and not a result. The method then copies `resultPtr` into `intPtr` and passes that copy to Il2CppObjectPool.Get, but it tests `resultPtr` against zero before doing so. The extra local adds noise and suggests two different values where there is only one. I'll rename the out variable to `exception` and pass `resultPtr` straight to Get. I'll also drop the `#region ClassStringParsingHelpers` wrapper, since there is one class per file and the region adds nothing.

The same clean-up applies across the related wrappers. That means removing the `(Il2CppObjectBase)` casts on `this` and on arguments, replacing `void** param_00 = null` with a plain `null`, and removing redundant `(void*)` casts in pointer arithmetic. After dropping casts, I'll remove any using directives that are no longer needed. None of this should change behaviour: the null check on `resultPtr`, the exception raising and the returned list stay the same. A test should confirm that the files still compile and that a null return still maps to null.